The output-loss test only checks that the reference level offset is sent when the loss value changes. It does not cover re-sending after a forced re-initialization, or the case where the instrument has lost the setting while the requested value is unchanged. Coverage is needed for when the offset is sent: when the value differs, when the state is dirty, or when a resend is forced.

The current test sets output loss from a two-point table, resets, and sets 3.5 again, which yields an offset of "1". It ends with one call at 9 that should give "1.5". The name promises only "when it changes", so it never checks what happens once the analyzer is re-initialized with SendSyncInit and its true argument, which is probably a force flag. It also never checks a repeat call with the same loss after the instrument has dropped the setting. Both are ways a cached-value shortcut could leave the instrument out of sync.

I'm extending this test instead of writing a new one because the table, reset and analyzer setup are already in place. After the 9 call, I run a forced init and send 9 again, and expect "1.5". Then I delete DISP:TRAC:Y:RLEV:OFFS from the simulated instrument's Settings and send 9 once more. That final "1.5" shows the value really reaches the instrument and is not just skipped. I rename the test to say the offset is sent when it differs, is dirty, or is forced. The driver code still needs a look to confirm it meets these expectations.